The tax type maintenance dialog shows its validation messages through old string IDs: one for an empty tax code, one for a missing tax account, and one for a negative tax rate. Meanwhile, other parts of the tax type module report the same conditions under the newer ErrorEmpty…/ErrorTaxRate… naming. The dialog should show the same message text as the rest of the module for each of these conditions, so users see consistent wording. The dialog also needs to keep compiling now that the bare FormUtils reference no longer resolves cleanly.

In DialogTaxTypeMaintenance the OK handling runs a few checks in order. An empty TaxType shows GeneralMaintStringId.TaxTypeMayNotBeEmpty. A non-zero rounded percentage with an empty TaxAccNo, when UseTrxTaxAccNo is off, shows TaxAccNoCannotEmpty. A negative iPercentage shows TaxPercentageCannotLessThan0 through ShowErrorMessage. Each failure resets DialogResult to None so the dialog stays open. The new EmptyTaxTypeException, thrown from TaxTypeCommand.SaveTaxType, already builds its text from GeneralMaintStringId.ErrorEmptyTaxType. So the save path and the dialog would report the same condition with two different strings. I am switching the dialog to ErrorEmptyTaxType, ErrorEmptyTaxAccNo and ErrorTaxRateGreaterOrEqualToZero. The old IDs are probably being retired from the string ID enum; I still need to check the enum and resource files to confirm the new IDs carry translations in every language. I am not rewording the conditions. The zero-rate exemption for the account check, the focus and SelectAll handling, and the DialogResult resets all stay as they are.

The constructor currently calls FormUtils.AfterInitializeComponent unqualified. The same call across the GSTProcessor, Iras, GiftRule and other forms is being qualified as System.Windows.Forms.FormUtils. A bare FormUtils probably becomes ambiguous or fails to resolve once some using directives are dropped. I will qualify it the same way here rather than add a using alias, so every form reads the same.

A test should confirm three things. An empty tax code shows the ErrorEmptyTaxType text. A non-zero rate with no account and UseTrxTaxAccNo off shows the ErrorEmptyTaxAccNo text, while a zero rate still saves without an account. A negative rate shows the ErrorTaxRateGreaterOrEqualToZero text. In every failing case the dialog stays open.